The menu handler code carries redundant constructs: a parenthesised loop index before ToString, an unused success flag computed at the top of the interface callback, and a temporary variable in the Arabic text helper. These add noise for readers without changing behaviour. It should read cleanly with identical results.

MenuPageHandler has three spots of clutter. The loop that seeds per-level star counts wraps `i` in parentheses before calling ToString when building the PlayerPrefs key. CallBackFromInterfaceHandler starts by computing a `status` bool from `_status == "Success"` with a redundant ternary. Probably nothing in the method reads it, since the switch works on `_state`, so it is dead. I still need to check the whole method before deleting it. RevesreTxt stores ArabicFixer.Fix's result in a local only to return it. None of this changes behaviour; it just makes the code harder to scan. I am doing the same tidy-up in TrainSelectionHandler, which has a matching RevesreTxt, so the two stay consistent.

I am keeping the odd method name RevesreTxt, because renaming it would touch callers and widen the change. The edits only simplify expressions, so keys, callback flow and returned strings stay the same. A quick check that star keys and fixed Arabic text come out unchanged is enough.